When a server request fails, the game shows an error dialog with an OK button. Often no view is left on screen behind that dialog, so tapping OK leaves the player on a blank screen. A typical case is trying to claim a social reward that was already claimed. After OK, the player should return to the screen they were on, such as the reward list.

Today the server-error handler calls NetworkCompleted, builds a DialogBuilder with the error message, and adds an OK button whose action is null. Some flows probably take their view down while the request is pending. If the request then fails, ViewController.currentViewIndex is None once the dialog closes, and nothing brings a view back. The fix is to remember the last real view. The host object's Update can record ViewController.currentViewIndex into a static shownView whenever it is neither None nor EMPTY_VIEW. The OK action then calls SwitchView(shownView), but only when the current index is None, so an error raised over a live view leaves it alone.

I considered capturing the view inside the error handler itself. By then the view may already be gone, which is why it is tracked every frame. EMPTY_VIEW is skipped so a transitional blank view is never what we return to. The test should claim the same reward twice, check that the dialog reads "This reward has already been claimed.", tap OK, and confirm the game idles on SOCIAL_REWARD.